Several test classes each repeat the same engine-host setup. They silence engine output, route scene loads to the player's scene loader, and collect error and exception log lines into their own list. Then they undo all of it on dispose. The copies have already drifted: some tests set a hook that others never clear, and not every class records errors. The shared test base should give every test the same quiet, scene-loading, error-collecting host and restore it afterward, so tests do not leak state into each other and new tests get this behaviour without copying code.

Right now RaceTests sets EngineHost.Quiet, EngineHost.LogWritten and EngineHost.SceneLoader in its own constructor and resets all three in its Dispose override. It keeps a private errors list that each test checks with Assert.Empty. StartSceneTests and FrameworkTests repeat the same code. MoneyGameTests sets Quiet and its own filtering SceneLoader but collects no errors. FrameworkTests installs LogWritten but never a loader, yet it still nulls SceneLoader on dispose. Every copy is a small variation of the same job.

I want the shared setup in GameTest, since every one of these classes already derives from it. Its constructor calls EngineHost.Reset(), and by the way the subclasses set and clear these three properties, Reset probably leaves them alone; I should confirm that against EngineHost. After the Reset I set Quiet to true, SceneLoader to Program.LoadScene, and LogWritten to a handler that keeps only "Error" and "Exception" kinds. Dispose clears all three after its own Reset. A comment next to the Reset will note that it keeps these, so readers understand why they are set separately. The list becomes a protected readonly Errors field, so tests assert on Errors rather than their own copy.

I could have made a helper that subclasses call on purpose, but that keeps the duplication and the chance to forget a call. Putting it in the base class is simpler. Subclasses that need something different can still override it, because a base constructor runs before the derived one. MoneyGameTests relies on that: its constructor replaces SceneLoader with a loader that only loads "MoneyGame". Its Dispose override exists only to clear Quiet and SceneLoader, and the base now does that, so the override can go. FrameworkTests loses its own Quiet/LogWritten setup and teardown and keeps only the promo URL and static state handling. Its tests now get a real SceneLoader they did not have before, so I need to check that none of them relied on scene loads doing nothing. StartSceneTests can drop the setup from StartMenuScene. But one test in it calls EngineHost.Reset() partway through and then StartMenuScene again. That only works if Reset really leaves these hooks in place; if it clears them, the second half needs them set again.

One edge: Errors now gathers lines from the whole test, constructor included. Before, StartSceneTests only began collecting when StartMenuScene ran. That is stricter and probably what we want. RaceTests can drop its System.Collections.Generic using once the list goes.

For testing, the existing Assert.Empty(Errors) checks should keep passing in every class. That shows the handler is in place before scenes load and that nothing broken is hidden. Running the classes one after another in the same process checks that Dispose leaves no hooks from one test into the next.